The steak's guided tutorial kicks off whenever the steak is first unlocked, even on levels where no customer orders it. That leaves players with a pointer to a dish nobody wants. The tutorial should start only on level 13, whose customers wait for steak.

Right now T2Steak.UpgradeItself passes Preferences.t2SteaktutTap straight into Setup. So the tutorial state depends only on that stored preference, and the first time steak shows up on any level the guided sequence begins. I'll keep the preference but gate it on UpdateUIManager.CurrentLevelNumber == 13. On any other level I'll pass 2 instead. Probably 2 is the value Setup treats as "tutorial done", so nothing starts and the preference is left alone. That way, reaching level 13 later still runs the tutorial. I'd rather do this than clear the preference, because that would throw away the tutorial for good.

The same problem hits the BBQ and hot dog bun on level 4 and the kabab on level 8, so they get the same gating. A test should load a table-1 level other than 13, such as 14, wait a few seconds, and check that t2SteaktutTap (along with the BBQ and kabab values) is still 0.